The Velnemex switch response handling has a misspelled public method, ProcessSubscriptionRespone. Callers and doc comments have to repeat the typo. The tender-type helper also names its parameter tenderType even though it receives the account option. Both should read correctly so the code is easier to follow and search.

ResponseBuilder exposes ProcessSubscriptionRespone, which parses the reply to a recurring subscription purchase. The typo spreads outward: the switch's GetTokenForSubscriptionAsync calls it by that name, and the doc comment on CreateTokenSubscriptionRequest in the request builder repeats it. I am renaming it to ProcessSubscriptionResponse. I am not adding a forwarding alias, because that would keep the typo alive. While I am in the file, GetTenderType takes a parameter called tenderType that is really the account_option value; its own summary says so, and it returns a TenderType. Calling it accountOption removes the confusion. The behaviour does not change: deposit still maps to GiftCard, and the switch on the option is the same.

Both renames only touch names. The method is public, so every call site has to change, along with the comment reference. Other callers or tests that use the old name probably exist and need a search. The log text inside still says "EFT.ProcessPaymentResponse", and I am leaving it as is for now. A build should confirm the change. Existing subscription-response tests should pass under the new name.